The UI test window helper has no way to deal with a message box or other window that the player opens during a test, so such a test would block or fail. It also cannot wait for playback to move on. Tests need to read a dialog's text and then close or answer it, and to wait, with a time limit, for asynchronous player state such as the next file starting or playback stopping.

The helper can already look up controls and read their Text, and its static Pump runs the message loop for a fixed time. A call like openVideoFolder on a folder with no videos shows a modal MessageBox. That call does not return until the box closes, so the test thread is stuck inside it. The only way out is to watch from the same UI thread. I'll start a WinForms Timer before running the action. On a tick it scans Application.OpenForms for a visible form other than the main Form, closes it or hands it to an optional answer callback, and stops itself after the first window it finds. A MessageBox's text is not its caption, so I'll read the private msgbox_text field through reflection when it exists and fall back to form.Text otherwise. If no window opens, the result is null.

For playback that moves forward on its own, I'll add Until. It pumps in small steps until the condition holds or the limit passes, then checks the condition one last time. Tests should pin the "No video file in this folder." text and the file counter and state labels.